When a saved XML data file is malformed, the print-data readers throw an XmlException straight to the caller. The existing error message box never appears, and the screen can fail outright. A broken file should be reported through that same message box instead.

Right now xmldoc.Load(FilePath) runs after the File.Exists check but before the try block. The catch handles XmlException and shows the message box, yet the most likely source of an XmlException, a syntactically broken file, sits outside its reach. The comments even admit this. The simplest fix is to move the Load call inside the existing try, so the handler already there covers it. Wrapping Load in its own try would only duplicate the same message box code.

The same pattern appears in several other readers, including the ones reading UtData, KwData, MensekiItem and TokkiItem and the ZentaTra ones. They all need the same move, and the now-wrong comments must go. The catch still covers only XmlException, so a FormatException from int.Parse or float.Parse, or a NullReferenceException from a missing attribute, still reaches the caller, and I am leaving that alone. A test should feed a truncated XML file and check that the message path runs rather than an exception escaping.